The handling-computation handlers in the attribute computation code do not agree on which attribute flag they clear once a new handling value is stored. This file clears an "invalid" flag that comes through an extra type library import, while sibling files clear yet other flags. Every handler should clear the same pending-change flag from the project's own attribute flag type before it informs observers. Observers and other code can then rely on one uniform meaning for "recomputed", and this file should no longer depend on that extra type library.

Each handler in this file follows the same shape. It evaluates a condition over device parameters and writes `eHandling.READ_ONLY` or `eHandling.READ_WRITE` into the `CAttrValueHandling` for the given `attr` and `idx`. It then calls `me.AttributeDelFlags(attr, idx, tAttributeFlags.ATTRFLAG_INVAL)` and finally `me.AttributeInformObservers(attr, idx)`. The order matters, and the comments say so: the flag is cleared before notification, so an observer that reads the attribute during the callback finds the fresh value without the flag set. Notification runs on both branches, so observers are told even when the handling did not change.

The trouble is the flag itself. `ATTRFLAG_INVAL` is only reachable because the file imports `SDKTYPELIBLib` alongside `Types`. The neighbouring handler files clear `HHT_COMPUTING`, or a long menu-item flag, under the same "clear after writing, before notifying" comment. So the same step means a different flag depending on which file produced the attribute. Having both `SDKTYPELIBLib` and `Types` in scope also probably makes the unqualified `tAttributeFlags` resolve in a fragile way. The other files are moving to `tAttributeFlags.FLAG_CHANGED` from `Types`, and the handling enum is moving to `READ_ONLY` and `READ_WRITE` there. This file should match them.

I could fully qualify the existing name, as one sibling does with `global::Types.tAttributeFlags`, and keep the import. That keeps two flag vocabularies alive, though, and leaves observers guessing which flag marks a finished recomputation. Renaming every call in this file to `FLAG_CHANGED` and dropping `using SDKTYPELIBLib;` is smaller and makes the file consistent with the rest. The statement order stays exactly as it is: the value is written, then the flag is cleared, then observers are informed, in every handler. Only the enum member changes, so the control flow and the conditions stay the same.

Before I drop the import, I need to confirm that nothing else in this file resolves through `SDKTYPELIBLib`. `CAttrValueHandling`, `eHandling` and `tAttributeFlags` should all come from `Types` or `DeviceDriver.Types`. `SDKFFPROTOCOLLib` stays imported. If any of them only existed in the removed library, the build tells me at once. The inline comments still speak of "the invalid flag". They now describe a different flag name, so they probably deserve a look so they don't mislead. Other files that clear flags on handling attributes should get the same rename so no handler is left on an old member. Code that sets or tests the old flag to detect a pending recomputation also needs checking.

For edge cases, the last handler stores its result only on the attribute for the given `idx`, and the other online/offline index is computed by its own call. Clearing `FLAG_CHANGED` per index keeps that separation. The flag must still be cleared when the condition lands on the same handling value as before, because the clear and the notification sit outside the if/else. A handler that clears a flag which was never set should stay harmless, and the attribute's flag handling probably already tolerates that.

A test should run a representative handler under both outcomes of its condition. It should assert that the stored handling is `READ_ONLY` or `READ_WRITE` as expected. It should also assert that an observer reading the attribute during `AttributeInformObservers` already sees the new value with `FLAG_CHANGED` cleared. A second case should compute one index and check that the other index's flag and value are left untouched.